The fields of TAxisCanvas have names that do not say what they hold. RowSize is the graphics canvas, HTLEFT is the local clip rectangle, FlowOffset is the clip rectangle, ShowHelpCmd is the bound rectangle and ClearJobs is the vertical offset. Chart drawing code that uses them is hard to read and easy to get wrong. They need descriptive names, with no change in rendering.

In the marker-drawing routine, the old clip is saved from canvas.RowSize.ClipBounds. For every chart type except Bubble, the routine then replaces the clip with a rectangle built from canvas.HTLEFT and restores it in the finally block. Read cold, it looks as though a "row size" and a "left" value drive the clipping. The constructor shows what the fields really are: g, localClipRectangle, clipRectangle, boundRect and verticalOffset. I'm renaming them to Canvas, LocalClipRect, ClipRect, BoundRect and VerticalOffset so they match their constructor parameters. A wrapper or accessor layer would be an alternative, but it would only add indirection to a type that is internal and sealed.

This is a pure rename, so behaviour must not change. The Bubble exemption stays, and so does the restore in the finally block. Every caller across the render code needs updating: the bar, pie, line and label paths all touch RowSize, HTLEFT or FlowOffset, and other files probably do too. The compiler will catch any I miss. The mirror comment in TAxisCanvas should name BoundRect. Existing chart rendering output, including clipped and unclipped bubble markers, should be unchanged.